Every caller of `SetParamDefAsync` on `IDataTypeViewModel` must pass all five arguments: setting, management flag, info text and save callback. This holds even when there is no setting, no info and nothing to do after the save. Callers that only have a parameter definition should be able to call it with just that. Behaviour should not change for callers that already pass everything.

Right now `SetParamDefAsync` on the interface, the virtual base implementation and the override that forwards to `DataTypeVM` all require every parameter. Callers that only want to open a parameter definition have to spell out `null, false, null, null`. I want to make the trailing parameters optional, with defaults of null for the setting, false for the flag, null for info and null for the callback. C# binds optional defaults at compile time from the declaration the call goes through, so the interface, the base and the override all need the same defaults. Otherwise a call through one type would behave differently from a call through another. An extra overload would also work, but it adds another member to keep in sync across all three places.

The base names the flag `isConfiguration`, while the interface calls it `isManagement`. Named-argument callers therefore depend on the static type. I'm leaving the names alone for now. The base implementation, and probably anything else downstream, must cope with a null setting and a null `onParamDefSavedAsync`. I still need to check those paths. A test should call with only `pd` and assert that no null dereference happens and that no save callback is invoked.